In the engram forge code, the local holding EngramForgeCustomConfigCategory.Instance is called nodeConfigList, but it is the whole config category, not a list of nodes. The name misleads readers. It should describe what it holds, with no change in behaviour, as part of a wider naming cleanup.

The method takes the player's EngramForgeInfo and stores EngramForgeCustomConfigCategory.Instance in a local called nodeConfigList. It then walks arrange from 1 up to GetArrange() and calls GetNodes(arrange) for each row. It stops at the first null or empty row while it counts upgraded nodes and total level. The name is wrong on two counts. The variable is the category singleton, not a list. The real per-row list is the `row` variable, so readers can mix up the two.

I'll rename the local to customConfigs and update its three uses: the declaration, the loop bound and the GetNodes call. I'll leave the loop, the break condition and the counters alone. I could inline the Instance access at each use, but that would repeat the singleton lookup on every iteration and make the loop noisier. One well-named local reads better. The same cleanup goes on in sibling files, such as indexList becoming rates and foreach keys becoming pairs. Since only a local changes, no caller is affected. Existing tests that cover upgrade counting should still pass unchanged.